The cmdlet classes give their `Cmdlet` attribute as a short name with a bare `VerbsLifecycle` verb. That works only if the right `using` directives are present and nothing else named `Cmdlet` is in scope. The wanted outcome is that cmdlet registration (Invoke verb and noun) resolves the same way in every file, whatever each file imports.

Today `InvokeCreateOrReplaceBgpNeighborConfig` is marked `[Cmdlet(VerbsLifecycle.Invoke, "CreateOrReplaceBgpNeighborConfig")]`. The attributes right next to it already use full names: `System.Management.Automation.OutputTypeAttribute` and the base class `System.Management.Automation.PSCmdlet`. So this one attribute is the odd one out. It depends on a `using System.Management.Automation` and on no other `Cmdlet` symbol clashing in the namespace. In a project with generated bindings and SDK types, that is fragile. I'd rather spell out `System.Management.Automation.CmdletAttribute` and `System.Management.Automation.VerbsLifecycle` than add or rely on a using alias. That matches how the other attributes here are already written, and it keeps each file self-contained.

The verb stays Invoke and the noun string stays the same, so the exported cmdlet name does not change. The same edit has to go to the sibling cmdlets. Some of those still use short `OutputType` and `PSCmdlet`, and I'm leaving those alone for now. A test should load the module and check that `Invoke-CreateOrReplaceBgpNeighborConfig` is still exported with the same name and output type.